The OKX delisting-announcement parser gets several common announcements wrong. Pairs written as a bare base-quote pair at the end of the text, such as "BTC-USDT" with nothing after it, are not recognised. The symbol taken from a perpetual title does not carry the quote currency, so it does not line up with how the pair is split into base and quote. Dates with an afternoon time, such as "08:00 PM", are read as morning, which puts the delist time 12 hours early. Some date layouts are also skipped. Delisting times and symbols should come out right for these forms.

BasePairRegex currently requires a separator after the USDT or USD quote. That means "XYZ-USDT-SWAP" matches, but a plain "XYZ-USDT" at the end of the string does not. I will let the quote be followed by either a separator or the end of the input. The lazy base group and the fixed quote alternatives stay as they are. The string still has to start with the base, so the pattern does not get looser in ways that would match prose.

In the title path, the symbol is built only from the "pair" group of PerpTitleRegex. The title pattern probably captures the quote in its own "quote" group, so "pair" alone is just the base part. I will build the symbol as pair, a dash, then quote, uppercased, so it has the usual BASE-QUOTE form. SplitPair should probably get the undashed form, so I remove the dashes before calling it. I still need to confirm that SplitPair expects a concatenated string like "BTCUSDT" and that the "quote" group really exists in PerpTitleRegex. If it does not, the group value will be empty and the symbol will end in a trailing dash.

The date bug is the more serious one. The code that decides on a 12-hour shift compares the "tgz" group with "pm". But "tgz" holds the bracketed timezone text (its literal in the pattern is unclear to me), and AM/PM is matched by an unnamed, non-capturing alternative. So the PM branch can never fire, and every afternoon time parses as morning. I will name that alternative "ampm" and read it in place of "tgz". The local variable is still called gmt; I am leaving the name alone for now, though it is misleading. The "tgz" group stays in the pattern, so a date still has to carry the timezone marker to match.

The "sep1" piece after the day currently requires one or more commas or spaces before a comma. That rules out the ordinary "April 9, 2026" form, where the comma follows the day directly, and skipping the whole optional group does not help, because the \s+ after it cannot match the comma. Changing the quantifier to zero-or-more lets a lone comma match that group as intended. It is harmless because the group is optional.

Tests should cover: a bare "BTC-USDT" at the end of a string giving base BTC and quote USDT; a "-SWAP" pair still parsing; a perp title giving a symbol of the form BASE-QUOTE with the right base and quote; "08:00 PM" giving hour 20; an AM time or no marker leaving the hour unchanged; and the 12 PM and 12 AM edges, whose handling inside the gmt branch I still need to check.